The variable DTO that clients receive is missing the new details a stored variable now carries: transform type, unit type, nesting path, and whether it is an input or an output. Its two declarations in the Dtos namespace also collide. The DTO should build as one type and expose these fields.

Right now this file declares VariableDto as a plain class deriving from EntityDto<Guid>, with Name, Identifier, Source and more. A second file in the same namespace declares another plain VariableDto that is AutoMapFrom VariableConfiguration and has its own Id, Name and ScenarioId. Two non-partial classes with the same name do not combine. I make both partial and drop Id and Name from the other file, since Id comes from EntityDto and Name is already here. I also point its mapping at the Variable domain model. The other partial also drops ScenarioId, so anything that reads it still needs a look.

The Variable model gains IsInput, IsOutput, NestingPath, TransformType and UnitType. I add properties with exactly those names so AutoMapper maps them by convention with no custom profile. Variable also gains Category and Path, and I leave both off the DTO for now. Whether clients need them still needs a look. A test should map a populated Variable and check each new field, and should confirm the mapping configuration validates.